When a scoped design patch is applied to a scene, the code that merges upserted objects and the code that merges upserted rooms are two near-identical copies of the same "replace by id in place, else append" loop. The duplication makes it easy for the two to drift apart. One shared merge is wanted, with behaviour kept exactly as it is today.

Right now, applying a patch clones the previous scene. It drops objects whose ids are in RemoveIds, then walks patch.UpsertObjects. For each object it looks for a list entry with the same Id using FindIndex, replaces that entry in place, or adds the object at the end. It then does the same for rooms, with RemoveRoomIds and UpsertRooms. The two loops differ only in element type and variable names. Any later fix to one, such as how ids are matched, would have to be remembered for the other. I'll pull the loop into a small private generic helper. It takes the target List<T>, the incoming items and an id selector. That beats a shared interface on objects and rooms, because it touches neither model type.

Behaviour has to stay identical. Matching remains ordinal string equality through ==. Replacement keeps the original position, and new items go to the end in patch order. If the patch carries two items with the same id, the later one replaces the earlier. Removal still runs before upsert, so a removed-and-upserted id ends up appended at the end. Existing tests for patch application should still pass. A focused test worth adding checks that replaced entries keep their index and new ones are appended, for both objects and rooms.